The tool tests read the files they produce by joining the workspace root to a relative path and passing the result to File.ReadAllText. Every assertion repeats that path building, which is noisy and easy to get wrong with slashes. Test code should be able to read a generated file by its path inside the workspace alone, while the assertions keep checking the exact same text.

Right now the CSV tests build an absolute path by hand, for example work.Root + "/Assets/CSVFolder/Ann_Data.txt" or work.Root + "/Out/Course.csv", and read it with File.ReadAllText. Then they assert on the raw contents with Assert.Contains and Assert.EndsWith. The only thing that varies between these reads is the relative part, so the temporary workspace object is the natural owner of the join. I'll give it a Read method that takes a workspace-relative path such as "Assets/CSVFolder/Ann_Data.csv" and returns the whole file text. That beats a local helper inside ToolsTests, because other test classes probably use the same workspace and can share it.

The key constraint is that Read must return the file byte-for-byte as File.ReadAllText does. The assertions depend on exact "\n" separators, for instance "\n-Session 2-\n" and the trailing "\n-,2,0:3,0:5,,,", so the helper must not trim the text or normalise line endings. It must also handle the join so that callers don't pass a leading slash. Arguments that go into production code stay as they are, such as the work.Root + "/Out" directory given to WriteToObstacleModuleCSV, since that is an input and not a read. Other tests in this class that still hand-build read paths should move to the helper too. The existing assertions already pin the behaviour down, and they should pass unchanged.